Every call to `Encryptie.Decrypt` fails today with a bare "not implemented" error, which says nothing about what is going on. Callers and maintainers need a clear, deliberate failure explaining that encrypted connection strings are not decrypted here, because the connection comes from the settings (App.config).

Right now `Encryptie.Decrypt(versleuteld, p2, sleutel)` throws `NotImplementedException`. That reads as an unfinished stub, and anyone hitting it will assume something is missing and try to fill it in. Decrypting is not the intended path, though. The connection is supposed to come from App.config. So I am keeping the throw but making it an explicit `NotSupportedException`, with a Dutch message that points to the settings, and a summary comment saying the same. I am deliberately not writing real decryption: I have no grounds to guess the scheme or key handling. The unused `System.Data`, `System.Threading.Tasks` and `System.Windows.Forms` usings can go.

Any caller that catches `NotImplementedException` specifically would no longer catch this, so I should check the call sites and make sure they read the connection from the settings instead. A test should pin that `Decrypt` throws `NotSupportedException` whatever the arguments.